In Game7, the Sudoku-style grid game, two scoring bugs break the right-answer count. First, deleting a correctly placed digit with the delete badge clears the cell but leaves the cell counted as right. Dragging the digit out already takes the count back. Second, when a new board is laid out, a cell that was right on the previous board is not counted again when it is answered correctly. Both bugs throw off the settle result. Separately, several hot-fix forwards leave out some of their method's arguments. Hot-fixed methods should receive every argument.

Today the delete path in Game7Item runs when the touch count is 1. It plays the delete sound, hides WrongImg and calls InputNumWithRefresh(0), but it never touches page.RightCount or IsRight. A correct cell deleted this way therefore stays counted. Dragging a digit out already undoes the count, so the fix is to match that behaviour: before clearing, if inputNum equals answerNum, decrement page.RightCount and set IsRight to false. I check against inputNum rather than IsRight because the check has to happen before InputNumWithRefresh overwrites the value.

In the cell setup method, inputNum is reset to 0 before the refresh, but IsRight keeps whatever the last board left in it. IsRight probably guards against counting a cell twice, so a cell that was right on the first board is skipped on the next one. Resetting IsRight to false next to inputNum fixes this. The existing comment should say why.

The hot-fix calls in the pointer handlers pass go but drop eventData, and the setup method drops borderColor. A hot-fixed version would get the wrong argument list, so each call should pass every parameter. ItemNode, Game6Item, GameConfig and others have the same gap and get the same treatment.

Tests should pin down two things. Answering a cell with its correct digit, tapping HeadImg and then WrongImg should leave inputNum at 0 and RightCount at 0. After two boards, RightCount should equal the number of open cells on both boards combined.